The order services are written against tables that do not exist in the real VelroVel database. They use tabOrdiniClienti, tabOrdiniClientiDettaglio, tabOrdiniFornitori and similar names and columns. The actual schema has order headers in tabTestateOrdiniCliente/tabTestateOrdiniFornitore and rows in tabDettaglioOrdiniCliente/tabDettaglioOrdiniFornitore, with different column names such as idRiga, idOrdine, DescrizioneArticolo, idStatoOrdine and Locked. Picking against a live database fails as a result. The services need to work on the real tables, and the DTOs the clients already use must keep their current shape.

Right now the customer order row service derives from BaseService over tabOrdiniClientiDettaglio. It keys on IdOrdineClienteDettaglio. When a barcode is read, it loads the header from tabOrdiniClienti and checks Stato and UtenteLock against the user. It then builds a new row with IdOrdineCliente, IdArticolo and Descrizione. Those entities model a schema that the real database does not have. The real tables are tabTestateOrdiniCliente and tabDettaglioOrdiniCliente. Their columns have other names: idStatoOrdine, Locked, NumeroDocumento, IdOrdine on the header, and idRiga, idOrdine, idArticolo, DescrizioneArticolo, Consegnato on the row.

One option is to rename the DTO members to match the columns. I don't want that, because clients and tests depend on DTOOrdineClienteDettaglio.Id, IdOrdineCliente, Descrizione and QuantitaEvasa. Instead I keep the DTOs and give BaseService a map from column name to DTO member, used for the columns whose names differ. The header service owns that map for rows as an internal static, NomiRiga. The row service passes it to its base constructor together with idRiga as the key. That keeps one definition shared by the header service, which probably also reads rows when it completes an order, and the row service. I need to check that BaseService's ToDTO/ToEntity honour the map in both directions. I also need to check that columns with the same name on both sides, such as Quantita and Prezzo, still map automatically.

In the picking method, the error texts change to use NumeroDocumento in place of NumeroOrdine. The in-picking check compares idStatoOrdine with EnumStatoOrdine.InPicking and Locked with dto.Utente. The -404 and -409 codes stay the same. The price lookup still uses ordine.IdCliente, since that column keeps its name. The supplier services need the same treatment. So does the test seed data, which has to insert into tabTestateOrdiniCliente and tabDestinazioni. Other code that touches the old entities or DbSets probably needs updating too.

A test should cover the full path. It reads a barcode on an order locked in picking and checks that the returned DTO has Id taken from idRiga, IdOrdineCliente from idOrdine, Descrizione from DescrizioneArticolo, and the computed price. It should also check that a wrong user or a wrong state gives -409 with the order's NumeroDocumento in the message, and that an unknown order gives -404.